When a playback cache request is served while the next recording starts ahead of the current clock, the sequence refresh returns nothing for it. The request should then complete cleanly, with no cache returned. Today the path can fail on a missing sequence set and leave the request unfinished.

In the playback cache, once a sequence is consumed, the code refreshes to find the next sequence and logs "Sequence set updated with next sequence..." with sequenceSet.ToString() as the detailed message. The refresh is capped at now. So when the next recording starts after the current time, the refresh does not list it, and sequenceSet is probably null at that point. The trace call then dereferences null and throws, which turns what should be a normal "nothing more to play" outcome into a failure. The simplest fix is to make the log call null-tolerant with sequenceSet?.ToString(). The log is only diagnostic, so logging a null detail is acceptable. I still need to check whether later code handles a null set, but this test will show that.

The test builds a PlaybackCache whose sequence provider has a single recording starting an hour ahead of DateTime.UtcNow. It requests at s_start plus one minute. It then asserts that EndGetCache returns an empty result and that the request status text contains " is Completed ***". Together these pin down both the empty outcome and that the request actually finishes instead of faulting.